On the channel category management page, an administrator whose role only lets them view categories can still drag a category to a new spot in the tree. Dragging is just another way of moving a category. The separate move page already refuses that administrator with "没有移动频道分类的权限". The drag behaviour should follow the same rule. Categories should be draggable only for administrators who hold the move right. Users without it should still see the category list, but with no drag affordance. Otherwise the page offers an action the user is not permitted to take.

The manage page's code-behind already has small helpers that answer permission questions for the template. One of them checks right 012002003 with PowerType.Delete and returns "1" or "0". The category rows carry a classid attribute, and the drag behaviour hangs off them. Nothing ties that behaviour to the right that Channel_Class_Change.aspx checks. Because of that, a viewing-only role gets rows it can drag around.

I'll add a GetDraggable helper next to the existing ones. It checks 012002007 with PowerType.Update, the same right the move page requires, and returns "true" or "false" so the template can write it straight into a draggable attribute on each row. I could hide the drag script entirely or check only on the server when the drop is posted. Tying it to the same right as the change page keeps a single rule, and it makes the UI honest about what will work. The markup (and probably the drag script) still needs a look so it emits draggable from this helper and only starts a drag on rows where it is "true". Whatever endpoint the drop calls should also be checked for enforcing the right on its own, because an attribute alone does not stop a request.

For tests, the existing add/list/delete test finds the new category's id with a regex on classid. As a full administrator it should now also see draggable="true" right before classid, so I'll tighten that pattern to include it. I'll also add a test that creates an administrator with the 查看员 role and signs in. The test asserts that ┝新闻动态< is still listed and that draggable="true" appears nowhere. It then follows the Channel_Class_Change link and expects the "没有移动频道分类的权限" message. That last step shows the drag rule and the page rule agree.